The makefile generator produces wrong output in several cases. Source files whose paths contain spaces lose their space-safe compile command whenever custom settings, a project name with spaces, an overlong path or an upper-case extension also apply. When the C++ compiler is set to accept all extensions (".*"), the list of C++-only extensions comes out wrong. The C++/C decision during command validation looks at the file name without its extension. The internal constructor also leaves the option-file list null, so writing option files through it fails. All of these should produce correct, buildable makefiles.

Right now the file-level compile path does two independent checks. If the source path has whitespace, it builds the command with GetCompilerFileLevelCommandForFileWithWhiteSpace. Then a separate if on bHasCustomSettings, bHasSpaceInProjectName, bExceedsMaxLength or bCapitalCaseExtension overwrites that result with GetLanguageAwareCompilerCommand, which has no space handling. A spaced path that also meets any of those conditions therefore loses the quoting it needs. The existing comment even says the plain command replaces the space-safe one. Chaining the second check as an else-if keeps the space-safe command for spaced paths and applies the language-aware command only to paths without spaces. I want to keep both builders rather than fold one into the other, because the whitespace variant already receives customCompilationSetting and bHasCustomSettings, so custom settings still reach spaced paths.

In the extension helper, when cppCompilerSupportedExtensions contains ".*", the code subtracts from the C++ list itself. That returns ".*" plus whatever else is in the list, not real extensions. The wildcard means "whatever this project has", so the base set should be FileExtensionsinThisProject, minus the ones the C compiler also handles. The non-wildcard branch already uses this subtract-the-intersection form and stays as it is.

In the command builder, IsCppCompilerSupportedFile gets fileName alone, and fileExtension is a separate variable in that method. The check probably compares extensions, so it needs fileName + fileExtension, or bIsCpp is likely always false and ValidateCompilerCommand treats every file as C. I still need to confirm that fileExtension includes its leading dot where it is set.

The internal constructor only sets _provider. Any later Add to _makeDependencyFiles throws, so it should start as an empty list, as the public constructor does. Tests should cover these cases. A spaced path with custom settings must get the whitespace command. The ".*" case must return only the project's own extensions not handled by C. A .cpp file must be validated as C++. Writing an option file through the internal instance must not throw.